The XML doc comment on readTaskMeta has one line that runs past the width the rest of the file's comments keep to. The wrapping should be brought in line so the comment reads evenly and matches the surrounding style. The wording and the behaviour stay as they are.

The summary above readTaskMeta explains which flags it reads from the task's FixedMeta and Fixed2Meta items and its Fixed2Data record. It also says that for a manual task the start, finish and duration are the ones the task shows, while the FixedData dates are its scheduled ones. The line that begins with "milestone, subproject" runs noticeably longer than its neighbours because it carries "start, finish and duration it shows" in one stretch. This is purely cosmetic, so I only rewrap. "start, finish and" stays on the line with "milestone", and "duration it shows, the FixedData dates being then its scheduled ones." moves to the next line. Every word and the punctuation stay the same.

Nothing else needs to change. The method signature is untouched, and so is the body, including the check that treats a task as manual when meta2 is non-null and bit 128 of meta2[8] is set. No test is needed beyond the project still building.